The shared texts class has no entries for a few messages other components need. Missing are the errors for a stock chart without one dimension and three or four indicators, a map link parameter whose attribute is not set in the catalog, and a calendar without a date dimension or without data besides the date. Also missing are the filter words "that", "that not" and "starts with", and the errors for a bad route or segment definition with a parameter. Code that reads these texts from this class cannot reach them, and they should come through in the current culture like every other text.

Each text in this partial Literals class is a shared read-only property. It returns ResourceManager.GetString with its own key and resourceCulture. The texts I need have no property here. Another library's Literals class inherits from this one and is becoming Friend, along with its nested Language.Literals. Any text a program outside that assembly needs therefore has to live in this base class. These messages are probably among them, since the chart, calendar, map, filter and route code reads them through Literals.

I am adding one property per key at the end of the class, in the same form as the others, and naming each property the same as its resource key. I considered letting callers call GetString with string keys directly. I rejected that because it loses compile-time names and breaks from how every other text is read here. Some of these keys may still have accessors in the derived class. Those accessors need a look so they don't shadow or duplicate the new ones. A stale accessor there may need to go, the way its "resx" property is going.

The properties only work if the resource file behind this ResourceManager has entries under exactly these keys for the neutral culture. Otherwise GetString returns Nothing and the message comes out blank. So the resx entries still need checking or adding. A test should read each new property under each supported culture and assert that it returns a non-empty string. It should also check that the two "ColonParameter" texts keep whatever placeholder their callers format into them.